The nested importer inside BRIRERELImport is declared as a partial class under different names and base types across its files (JQ : UQ in some, DeploymentImport : DeploymentOperation or Import : ImportBase in others), so the parts don't combine into one class. Inside it, names are opaque: one name, FQ, stands for many unrelated operations, and others like MQ, IQ, av, H, M and R give no hint of what they do. I want a single consistently named importer class whose members say what they do. Import behaviour must stay exactly the same.

Today the list-view, content-type, folder and list-item import code sits in a nested class called JQ deriving from UQ. Sibling files declare the same logical importer as DeploymentImport or Import with other base classes. Because partial declarations only merge when the names match, these parts are really separate classes. The code inside them mixes vocabularies too: one file calls GetUrl and ShouldUpdate while this one calls MapUrl and MQ. Across the files the importer can't be read, or probably even built, as one unit.

The worst problem in this file is overloading. FQ alone does many unrelated jobs, and only the argument types tell them apart. FQ((Url)x) fetches a context. FQ((Element)ct) marks an element as processed. FQ(enum) tests whether an element kind is included. FQ(context, item, perm) checks permissions. Other FQ overloads import a list item version, restore a document id, record version details, import role assignments, resolve a content type id and process property values. base.FQ raises the "imported" notification. LogTrace is not really logging; it announces that an element is about to be imported. Reading ImportFolder means resolving overloads in my head, and a wrong cast could silently pick a different FQ.

My plan is to unify every partial under one name, ObjectModelImporter deriving from DeploymentProcessor, and give each operation its own descriptive name. FQ becomes GetContext, MarkProcessed, IsIncluded, HasPermissions, ImportListItemVersion, RestoreDocumentId, ProcessListItemVersion, ProvisionFileVersionDetails, ImportRoleAssignments, GetContentTypeId, ProcessItemPropertyValues or ImportListItem, depending on which overload it was. The base.FQ call becomes OnElementImported and LogTrace becomes OnElementImporting. MQ becomes IsOverwritable, av becomes IsProcessed, H becomes log, M becomes commitActions, R becomes user, ImportSettings becomes Settings and Resources becomes Strings. The commit steps i and k become ContentTypeAsTemplateStep and ImportDocumentSetSnapshotsStep, and context.D becomes AnnotationContentTypes. I could keep the short names and add comments instead, but comments drift, and they would not fix the class-name mismatch or the overload ambiguity. Distinct method names do both.

Then there are the overloads. IQ(listUrl) took a BRIRERELUrl while FQ((Url)url) took a Url, and both now become GetContext. So GetContext needs both overloads, and each must return the DeploymentContext that exposes Web, List and AnnotationContentTypes. I need to check that the casts still pick the intended one. Once "this." and "base." qualifiers drop off calls like ImportRoleAssignments and OnElementImported, nothing should resolve to a different member than before. The access-error messages must keep the same argument order, with user first and then the URL, now built through string.Format over Strings. Some inline comments still mention context.D and M; they are harmless but deserve a look.

Other partial files have to move in step. The list-item file gets ImportListItem, MapUrl, Settings, HasPermissions and IsOverwritable. The taxonomy file switches from HiveContext to DeploymentContext. The site-users file drops GetUrl and ShouldUpdate. Every base-class member these names point to, such as IsOverwritable, IsIncluded, OnElementImporting, OnElementImported, SignalWarning and Settings, has to exist on DeploymentProcessor or in the merged class.

Tests should show that behaviour is unchanged. Importing into an existing folder should still skip it when overwrite is off, and delete and recreate it when overwrite is on. A folder whose own item is filtered out should still be created when an included file sits under its URL prefix. With HaltOnWarning set, a missing view field or an in-use list content type should still throw BRIRERELImportException; without it, a warning should be signalled. Document set snapshots and differing document templates should still land in commitActions instead of being applied immediately.